Placed reuse blocks and reuse sheet symbols both carry the reuse information they were placed from, but they expose it separately. Code that only needs that information has to branch on the concrete type. Both should be usable through one common contract.

At the moment ISchDataReuseSheetSymbol and ISchDataReuseBlockImplementation each declare their own ISchDataReuseBlockImplementationInfo ReuseBlockInfo getter. The two are identical in shape but unrelated in type. Callers such as ReuseBlocksProcessor, which reads selectedReuseBlock.ReuseBlockInfo.DocsFileNamesMappings, can't treat a block and a reuse sheet symbol alike without a type switch. I'll pull that one read-only property into a small owner interface, ISchDataReuseBlockImplementationInfoOwner. Both interfaces inherit it and drop their own declaration. Another option is a shared base for all reuse members, but BlockName is settable and non-nullable on one side and nullable on the other, and only the sheet symbol has PowerObjectsNameMappings. So only ReuseBlockInfo belongs in common.

Implementers don't need to change, because the property signature is the same. Code that casts or pattern-matches can move to the owner type where that makes things simpler. Separate edits in the processor, to the object sets, the name-suffix handling and the lookup depth, go along with this. A test should check that both concrete data-model classes are assignable to the owner interface and return the same ReuseBlockInfo through it as through their own interface.